The game screen we assemble in code is missing several pieces the game logic expects. Harvest targets have no collect effect. The orientation-based show/hide on the harvest and order targets has no camera to read orientation from. Nothing shows the colour boost the player picked before the round. The in-game settings popup offers only "Quit level", with no music, sound or hints switches. The lose popup's beans label also reads as a placeholder. The screen should be fully wired so these features behave in play and in tests as they do in the real game.

Right now the builder creates the target prefab with only its count text and "done" hierarchy. Its `m_collectEffectPrefab` stays empty even though an `effect` object is already in scope in this method. Both `harvest` and `order` get a `ShowAndHideBasedOnOrientation` component, but nothing gives it a camera, so it probably can't tell portrait from landscape. The settings popup is built with just a give-up button. The lose popup's beans label is lowercase placeholder text. Most of these are serialized fields the runtime components read, and those components see null where they expect a reference.

For the collect effect, the simplest route is to reuse `effect` inside the prefab lambda rather than building a second effect object. For the orientation components, I find the `tk2dCamera` from `gameScreen.root` with `GetComponentInChildren<tk2dCamera>(true)`. Passing true matters because parts of the hierarchy may be inactive at build time. Searching from the root instead of `gameScreen` is needed because the camera probably doesn't live under the game screen. Both components get the same camera. If no camera is found, the field stays null just as it is today, so nothing gets worse. Still, a test should confirm the lookup actually finds a camera.

The chosen-boost display is a new `ActivePieceBiasBoostsDisplay` under the game screen, linked to the `GameScreen` component. Its `m_linkedImps` entries pair an imp object with a piece type. I'll make one entry per colour (Red, Orange, Yellow, Green, Blue, Purple, White). Each imp is a simple text object, and each piece type is a `PieceTypeReference` pointing at the "PieceTypes/<colour>Piece" resource path. Generating the entries with `Array.ConvertAll` over the colour names keeps the seven entries consistent. Those resource paths need to match the real piece-type assets, and I still need to check that every colour has one.

The settings popup needs three toggle buttons. Writing the `tk2dUIItem` plus `tk2dUIToggleButton` wiring three times would repeat itself. Instead I'll add a small `Toggle` helper next to `Dismissable`. It creates the object, adds a label, and links `m_uiItem`. Music and sound can share `MusicToggleButtonController`, separated by its `m_music` flag, and hints uses `HintsToggleButtonController`. The popup then gets `m_musicToggle`, `m_sfxToggle` and `m_hintToggle` alongside the existing give-up button. Because this lambda grows beyond one expression, I'll rewrite it as a block with a local `t`. The lose popup label becomes "Beans earned!".

In the screens setup, the game screen is currently created with both `UIScreen` and `GameScreen`. `GameScreen` probably already derives from `UIScreen`, which would make the explicit `UIScreen` redundant or even a duplicate component, so I'll create it with `GameScreen` alone. I need to confirm that inheritance before relying on it, because anything looking up `UIScreen` on that object has to still find it. Some existing tests start specific level numbers and expect particular dig depths. Those assumptions may need revisiting alongside this, since they depend on level data rather than on the builder.

Tests should cover the visible behaviour. Opening the settings popup should show the three toggles, and flipping each should change the matching preference. During a round with a colour boost active, the matching imp should be visible. Collecting a harvest target should not fail on a missing effect. A test should also check that the orientation components hold a non-null camera, because that lookup is the part most likely to silently fail.